The timer's clock formatting and progress code carry options and guards the game never uses. GetClockString is only ever called with the hours, hundredths and padded-minutes flags set to false, yet it builds all of those variants. The progress check also has a guard for a zero or negative length. I want this trimmed to what the game actually draws, with the visible clock text unchanged, so the code is easier to read and maintain.

GetClockString works out the time, counted or left and clamped at zero when counting down. It splits that into minutes and seconds, then branches on showHours and padMinutes to build the minutes part. It then adds either tenths or hundredths depending on showHundredths. Every call in the game passes false for those three flags, so the only output ever drawn is unpadded minutes, two-digit seconds, and an optional single tenths digit ("2:05.3"). I'll keep that path as it is and fold the countdown clamp into a single Mathf.Max. I'll keep the parameter list as well, so no caller has to change, and the doc comment will say the three flags are ignored. Removing the parameters would be tidier, but it would touch every call site for no change in output.

In the progress method, the check for length <= 0f sits in front of seconds >= length. When seconds is zero or more, a non-positive length already meets the second test and returns 1, so the first test adds nothing. The results could only differ if seconds were negative. I still need to confirm that seconds never goes below zero and that nothing sets length to zero or less. The same kind of trimming is happening to the duration guards in the mover and to the travelTime floor in ZombieBehavior. Those now divide directly, so the values that feed them need a look to make sure they are always positive.

A test should check the clock text for a counted time with and without tenths, and a countdown that has run past length, which should read "0:00.0". It should also check that setting showHours, showHundredths or padMinutes to true leaves the text unchanged.